Pick list items do not come back in a dependable order. On the pick list screens, in the item grid, when copying a pick list and when loading a pick list's items elsewhere in invoicing, the items show up in whatever order storage returns them. That order does not match the line reference numbers users work from. The items should always be listed by line reference number, so every screen shows the same sequence and copies keep the original line order. Advancing a pick list's status must keep stamping the server date as it does now.

When an existing pick list is opened, this control calls `_pickListItemManager.FindByPickList(PickList.Id)` without saying how to order the results. It wraps the list in an `ObservableCollection` and rebinds `pickListItemDataGrid`, so the grid shows whatever order the manager happens to give. The same unordered call is made in the pick list group screen, in the copy routine and in `LoadPickListItemDataGrid` in invoicing. I want the ordering decided where the items are fetched. I will pass an explicit order-by, line reference number, at every call site. Sorting each `ObservableCollection` on the client would mean repeating the same sort on every screen. An explicit argument also leaves room for other orderings and makes the intent clear at each caller.

One edge case needs a look. The group screen checks whether `pickListItems[0].LineReferenceNumber` has a value. If it does not, it calls `SetupPickListItemLineReference` and fetches again. That check depends on where items with no line reference land once the fetch is ordered by that column. I should confirm they still sort first, or that a partly numbered list is still caught.

While in this file, I am changing the bare `Util.GetServerDate()` calls in the status switch to `Client.Util.Util.GetServerDate()`. `Lorrania.Invoices.Util` is also imported elsewhere in the invoicing code, so `Util` is probably ambiguous between namespaces. Qualifying the call removes that ambiguity and leaves the date stamping as it is. A test should check two things. Items come back in ascending line reference order whatever order they were inserted in. Each status step still sets its matching date.